The mediator in CastleLife.View overrides base members that have single-letter names. It registers interest with `A()`, handles notifications with `A(IViewNotification)`, and reaches the view through `B().A(...)`. That says nothing about intent. The mediator framework now uses descriptive names, so this mediator should be updated to them and read clearly like the others.

Today this mediator overrides `A()` to register its one interest, the `UnityDefaultCustomEventNotification` ID, through `this.B().A(this, id)`. It overrides `A(IViewNotification)` to dispatch, and it opens the more-games web view with `this.B().A(new UnityWebViewOpenAddressNotification {...})`. The two overloads share the name `A`, and `B().A` serves both to register and to raise a notification. A reader has to guess which call does which. The sibling mediators are moving to `RegisterNotificationInterests`, `HandleNotification`, `GetView().RegisterMediator` and `GetView().NotifyObservers`. If these overrides keep the old names, this class probably stops overriding the base members once they are renamed.

The change is a rename only. The behavior stays the same: the same single ID is registered, and the web view opens only when `moreGamesUrl` is not null or empty, with the same empty `ClosedEvent`. I pass the ID inside an explicit array to `RegisterMediator`. The other mediators pass their IDs as separate arguments, so I still need to check that `RegisterMediator` takes a params array and that both call forms resolve to it. A test should confirm that the mediator still gets the custom event notification and that it raises the web-view notification only when a URL is set.